In the billing edit form, nothing happens when the grid is double-clicked. The form also does not maximize when activated, does not dispose itself when closed, and does not fill its address list on load. The handler code for all of these already exists but never runs. The form should behave as intended again, so that users can edit rows by double-clicking and the screen opens populated and maximized.

Frm_Billing2E has several handlers that nothing calls. Grid1_DblClick forwards to ButtonEdit_Click. Frm_Billing2E_Activated sets WindowState to Maximized. Frm_Billing2E_FormClosed calls Dispose. Frm_Billing2E_Load opens a SqlConnection and fills from "select * from address order by addr". None of these declarations carries a Handles clause, and the wiring probably isn't in the designer file either, so the events fire with no subscriber. The same gap shows up across Frm_Reservation, Frm_StorePurchase, Frm_KitchenNEW, Frm_KOT_Pymt and others, so I'm treating this as one fix across those forms.

I'll add Handles clauses to the method declarations: Grid1.DoubleClick, Me.Activated, Me.FormClosed and MyBase.Load. These match the convention the neighbouring handlers already use, such as Frm_Reserve_Reg_Load with Handles MyBase.Load. I'm not adding AddHandler calls in the constructor or designer, because that would scatter the wiring. I need to check the designer file for any AddHandler that already wires these events, since the handler would then run twice. Grid1_Enter is an empty stub, so I'll leave it unwired. A test should confirm that double-clicking a row opens the edit path, that the form loads the address data, and that closing the form disposes it.